In the settings dialog, pages nested more than one level deep are handled wrongly. Opening a deep page whose parent sits under a collapsed parent does not place its children correctly. Collapsing a parent leaves its grandchildren visible. Closing the dialog skips pages hidden under collapsed parents. Nested pages should show, hide and close properly at any depth.

The view model keeps a flat Items list of visible pages. A ParentSettingsDialogViewModel's children are inserted into it when the parent expands and removed when it collapses. Every path assumes only one level of nesting. When a sub page is opened and its parent is collapsed, the code calls OnToggleExpandCollapse(parent), even when the parent is not in Items because its own parent is collapsed. The children then have no proper spot to go after it. Collapse removes only the direct children of dlg, so any expanded child parent leaves its own children stranded in Items. OnClosing loops over Items alone, so pages under collapsed parents never get closed.

For opening, I check Items.Contains(parent) and, if it is missing, call OnOpenSubPage(parent) first. The recursion then reveals the whole chain of ancestors from the top down. For collapse, I collapse any expanded child parent before removing it, so removal goes depth-first. That probably leaves the nested parent collapsed when the outer one reopens, which seems acceptable. For closing, I walk the tree recursively through each parent's Items instead of trusting the flat list. I add Distinct because expanded children appear both in Items and under their parent. Collapsing a sub-parent only changes the view model's Items, not dlg.Items, so the loop over dlg.Items is not disturbed. Tests should use a tree three levels deep. They should check that opening the deepest page from a fully collapsed state shows each ancestor in order, that collapsing the top leaves none of its descendants in Items, and that closing the dialog closes every page exactly once.